A planet can end up with more princesses (waiting plus collected) than its maximum. This happens when some are already waiting and more are generated. The total should never go past the planet's limit, however long the player stays away, or rewards and the display go wrong.

The generation step works out how many princess periods have passed since m_iOldPrincessGenTime and stores that in iPrinces. It clamps only when m_iCollectedPrinces + iPrinces exceeds m_iMaxPrincesCount. That test leaves out m_iPrincessCount, the princesses already waiting. So when waiting ones exist, the non-clamping path (which probably adds iPrinces to the waiting count) can push waiting plus collected past the maximum. The clamp body already sets m_iPrincessCount to max minus collected, which matches what its comment promises. Only the condition is wrong. I'll add m_iPrincessCount to the sum and keep the clamp body as it is. I won't rework the generation math.

Edge cases are when waiting alone already fills the room, and when the sum lands exactly on the maximum. The strict ">" leaves that case on the normal path, which is fine. A test should start with waiting princesses and collected near the limit, let time pass, and check that waiting never exceeds max minus collected.